The brush decides which disease it cleans by casting the disease type to an integer and comparing it with 0. That is hard to read and breaks quietly if the enum order changes. It should say plainly that it targets fungus1, with the same behaviour as now.

In OnTriggerStay, Brush fetches the DeseaseType from the collider and calls MyFun, then shows an effect, only when (int)targetType.myType == 0. The second trigger handler uses the same magic-number check to create the bubbles effect once and reuse it. The comment says "type index 0", which hides the intent. If someone reorders or inserts values in the ThisType enum, the brush would start cleaning the wrong disease with no compile error. I'm replacing both checks with a direct comparison to DeseaseType.ThisType.fungus1. That matches today's behaviour, assuming fungus1 is currently the first member, which I should confirm in the enum. I'm also updating the comment to name fungus1.

Keeping the check inline is simpler than adding a helper, since there are only two uses. The null check on targetType and the bubEffect == null reuse condition stay as they are. I'm also dropping the unused local collider lookups in Remover and ToothRemover, where myCollider is assigned and never read. A test should confirm that a fungus1 object is brushed, that bubbles spawn once, and that other types are ignored.